In the manager tables, picking "All" on a yes/no filter is not saved. The saved filter values treat "All" the same as a filter that was never touched, so an explicit "show everything" choice is probably lost on the next load. Only a truly unset filter should leave nothing in the saved values; every real choice, including "All", should be kept.

Today `SetValue` reads the posted value with `post.Get<int>(Key)`, casts it to `BooleanFilterOptions`, and returns early when it equals `All`. Any other value is written as its integer into `values[Key]`. The summary comment says this is so an unset filter adds no entries. But the enum also has `NotSet`, and that is the value that really means the user made no choice. Because of the check on `All`, a user who deliberately picks "All" gets the same saved result as someone who never touched the filter. I will make the early return test `NotSet` instead and fix the summary to match. I will not add a second sentinel or store `All` under a special string, because the enum already separates the two cases.

One thing to check is what `Get<int>` returns when the key is missing from the post, probably 0. I need to confirm that this value maps to `NotSet` and not to `All`, or an absent field would start being saved. While in the file, I will drop the usings that are no longer needed. A test should check three cases. Posting `NotSet` leaves `values` without `Key`. Posting `All` stores `((int)All).ToString()`. Posting the yes and no options stores their integers.